Export of system documents to the SQL script produces wrong output in three places. The after-script from a previous export leaks into the next one. Non-string values substituted into SQL code come out as the type name of the value holder, not the value. Generated command lines for actions carry the wrong type and action identifiers. All three should produce correct, self-consistent scripts.

There are three separate slips in the writer. First, the reset routine clears m_beforeScript twice and never touches m_afterScript, so statements collected in one run stay around for the next. Second, when placeholders like %PROPERTY% in sqlCode are replaced, string values are quoted from document.Values[i].Value, but the non-string branch converts document.Values[i] itself. That probably yields the holder object's ToString, not the number or date. Third, the command line built for each action writes action.Parent.Id and action.Id directly. Every other place that emits ids probably goes through m_sid2sid, so these should be mapped the same way.

Each fix is local. I keep the existing structure and don't refactor. The open question is m_sid2sid lookups on ids missing from the map, which would throw. I should check the map is filled before actions are written. Tests should cover a non-string value in substitution, mapped ids in the command line, and an empty after-script on a second run.